When a property grid cell is drawn with a styled font, the width returned for the cell's text is measured after that font has already been released. That can produce an error or an unreliable width, and the width decides how wide the cell's button area is laid out. The width should be measured with the same live font that draws the text, so layout stays correct.

Right now the method builds a styled font into `propString`, assigns it to `font`, and draws the flattened text inside a try block. The finally block then disposes `propString` and sets it to null. After that, `DataGridViewCell.MeasureTextWidth` runs using `font`, which still points at the disposed object whenever the styled path was taken. Measuring with a disposed font is the bug. The existing comment even says the measurement runs after disposal.

My fix is to move the measurement inside the try, right after `DrawStringExec`, and declare `textWidth` before the try. I prefer this to recreating the font or deferring disposal, because the font is already there and cleanup stays in one place. Nothing else changes. It still measures the original `gridCell.Text` with its line breaks, with the same flags, and still adds 5 afterwards. I will update the comment to match. A test should check that a styled cell returns a width without throwing, and that the width matches an unstyled measurement of the same font plus 5.